Code that reads the apply-options XML repeatedly checks whether an element or its attribute exists before taking the value, and converts untyped option sequences into typed lists by hand. We want a concise, uniform way to read these, one that yields Nothing when an attribute is absent.

Today the file ends with the ApplyOptionsData class. Callers that read the options XML probably do their own Nothing checks on the element and on Attribute(Name) before taking Value. That check is easy to drop, and a missing attribute then throws. I want a small public module of extension methods. One returns an element's attribute value, or Nothing when the element or the attribute is absent. An overload over IEnumerable(Of XElement) returns the first matching attribute value among the elements, via Attributes(Name) and FirstOrDefault. A ToList(Of T) over a non-generic IEnumerable casts each item and builds a List(Of T).

Using extensions rather than instance helpers on ApplyOptionsData lets LINQ-to-XML chains stay fluent. There is an edge case: an empty sequence, or one where no element has the attribute, must give Nothing. Another is that Cast throws if an item is not a T. I still need to check that the new ToList does not clash with other ToList calls. Tests should cover a null element, a missing attribute, a present attribute, the first-match behaviour, and the typed conversion.